Importing a Thunderbird profile does not recognise the special folders (Inbox, Sent, Trash, Unsent Messages, Drafts) when folder paths don't use a backslash separator, as on non-Windows systems. Those folders come through as ordinary folders instead of landing in their matching targets. The address-book files have the same problem. Special-folder detection should work with whatever separator the running system uses. Matching must stay whole-path and case-insensitive, and nested folders with the same names must still not count as special.

The special-folder property compares FolderPath against strings built by interpolating Account.AccountData.Directory with a literal backslash and the folder name: INBOX, Sent, Trash, Unsent Messages or Drafts. The comparison is OrdinalIgnoreCase. FolderPath probably comes from the file system enumeration, so it carries the platform's separator. Where that is '/', none of the five comparisons can ever match and everything falls through to SpecialFolderType.Undefined. The hard-coded backslash is the whole cause.

I'll build each expected path with System.IO.Path.Combine(Account.AccountData.Directory, name). That uses the system separator and keeps the exact-equality, case-insensitive semantics. Normalising FolderPath by swapping '/' for '\' would also work, but it bakes Windows conventions into the data. I'd rather build the expected paths the same way the real paths are built. Path.Combine also won't double the separator when Directory already ends with one, which the interpolation did. But it throws on a null Directory, where the old code quietly produced a string, so I need to check whether Directory can be null here. The same backslash pattern matches abook.mab and history.mab against Profile.Path in the import code, and that needs the same fix. Other hard-coded separators in the import path probably deserve a look too.

Tests should cover several cases. A folder whose path is the account directory combined with each name maps to the right type. Case variants like "inbox" still match. A nested path such as INBOX combined with Sent stays Undefined. A directory given with a trailing separator still matches. The address-book cases should resolve to DefaultContacts and the recipients history folder.